In the emoji popup's item-tap handler, the local names are misleading: the tapped item is called `name` and the captured command is called `obj`. Readers have to work out what each holds. The names should describe their contents, and behavior must stay exactly as it is.

Today the handler takes e.Item as a dynamic called `name`, even though it is the whole tapped item. Only its Key is read. It also copies PopupCommand into a local called `obj`, null-checks it, and invokes it with the array EMOJI, objEmoji as text, the item's Key as text, and ISOWNEMOJI. Then it calls PopupClose. I am renaming `name` to `item` and `obj` to `popupCommand` so each name says what it holds. This matches the renames going into the sibling popups, where `obj` also becomes `item`.

I am keeping the copy-then-null-check pattern rather than switching to `?.Invoke`. That leaves the structure untouched, so this stays a pure rename. The array contents and order must not change, because the comment says receivers depend on them. Any test should check that tapping an item still sends that exact four-element command and then closes the popup.